When a move-to is started with ignoreZ, the object does not keep its depth. Its z is set to zero during the tween and at the end instead of staying where it was. This breaks 2D scenes that sort by z. With ignoreZ, only x and y should move, and the object's current depth should be kept.

At present the init routine stores time_to, delay and ignoreZ but never sets now.z. The update step lerps x and y from `from` to `to`, and it lerps z only when ignoreZ is false. With ignoreZ set, now.z keeps its default zero, as the existing comment admits. So whatever position is written from `now` drops the object to z = 0. The end target `to` probably carries its own z as well, which would give the wrong depth again when the tween snaps to it.

The fix is to seed both now.z and to.z from go.transform.position.z in init when ignoreZ is on. I choose this over lerping z anyway or writing the transform's z each frame. It leaves the per-frame step unchanged, and the final position also keeps the depth. Only the comment there needs updating. I still need to check that the completion path writes `to`, and how `from` is filled. A test should move an object at a non-zero z with ignoreZ and assert that z is unchanged at mid-progress and at completion.